When a player selects a hat in the store, the choice updates in memory, but it is probably not written to the save file on disk. After a restart the player may lose the hat, and possibly the character too. Selecting a hat should persist the current character and hat, so the choice survives the next session.

The store test buys and selects "hat_viking" and checks that GameData.instance.gameSave.currentHat changed in memory. It then checks that the hat appears on the studio and map character models. Nothing shows that the selection reaches disk. Probably the select-hat path updates gameSave without calling the save routine, unlike other store actions. The fix belongs in that selection handler, and the code doing that still needs a look. Writing the save there, at the moment of selection, seems better than waiting for some later save point, because a quit or crash in between would drop the choice.

The test should read GameSave.dat from Application.persistentDataPath right after selection. It should assert that the serialized JSON holds "currentHat":"hat_viking" and also "currentCharacter":"char_arthix". That second check makes sure saving the hat writes the whole save, with the active character intact.